View models that have been localized through LanguageFactory are never released. G's static language-changed event keeps them reachable for the whole life of the process. Screens that are closed leak, and they keep getting re-localized on every language switch. A view model that nothing else holds should be collectable.

Right now LocalizeVMFields (through its per-property path) subscribes an anonymous delegate to the static G.CurrentLanguageChanged event. That delegate captures viewModel directly. Because the event is static, every localized view model stays rooted until the process exits. Unsubscribing when the view model goes away is one option, but it would need a disposal hook that callers don't have. So I'll hold the view model through a WeakReference inside the handler instead. When the target has been collected, the handler removes itself from the event; otherwise it localizes the target. The handler must reference itself, so I declare it as null first and then assign it.

The test should localize a TitleViewModel on a separate thread so that no stack slot keeps it alive. It then forces a collection, waits for pending finalizers, and asserts that the WeakReference is no longer alive. The test also needs a System.Threading using for the thread.